The serialisation helpers in the utilities namespace are cluttered with single-use local variables: each method puts an intermediate result (the XML string, the base64 text, the decrypted text or the decoded string) into a local such as standardxml or base64xml and then passes it straight on in the next line. This is noise that makes the small wrappers harder to scan. The wanted outcome is a tidier code base where these wrappers read as one expression each, with exactly the same results, encodings and error handling as today.

Each of these methods is a thin wrapper inside a try block. The UTF-8 byte serialiser serialises to XML, replaces "utf-16" with "utf-8" and encodes with UTF8. The base64 serialiser encodes the XML with Encoding.Unicode and converts it to base64. The encrypted serialiser passes the base64 text to EncryptionManager.EncryptString. The deserialisers undo these steps: they decode base64 with Unicode, decrypt through EncryptionManager.DecryptString, or decode bytes with UTF8, then pass the result on to DeserialiseXML or DeserialiseBase64. In every case the local variable is assigned once and read once on the next line, so it does no work.

I plan to inline each temporary into the return expression and nothing more. I could restructure further, for example by folding the encoding steps into shared helpers. I won't, because that would go beyond a clean-up and could change behaviour. Evaluation order stays the same: the inner call runs first, so any exception thrown by SerialiseXML, Convert.FromBase64String, DecryptString and the rest still comes up inside the same try and reaches the existing catch. The encodings do not change either. Unicode stays Unicode, UTF8 stays UTF8, and the "utf-16" to "utf-8" replacement keeps its place before the byte conversion. The same kind of inlining is being done in a few other places, such as the file delete helper, the node clone, the log level parse and the Save* wrappers that pass null directly.

There is no functional change, so existing tests should still pass. A round-trip test on each pair (XML bytes, base64, encrypted) is worth having if none exists. It should check that an object serialised and then deserialised comes back equal, and that bad input still ends up in the catch path.